Pattern matching on expression trees does not treat an array name inside an indexer as a pattern variable. A pattern such as `v=i[0]` should match `x=$aux[0]` with `i` bound to the real array name. Today it probably matches only when the name is literally `i`, so loop shapes built from indexers, such as the for-loop form `i=[o,s,p]` followed by `v=i[0]`, are not recognised.

In the matcher, one branch does the name binding. It handles the variadic flag, refuses a root pattern that lands on the target side of an `OP_ASSIGN`, and then looks up the pattern node's `symbol.value` in `boundVariables` and the expression's name in `expression.Root.variables`. If either lookup fails it breaks out to the plain symbol check. That branch is reached only for `SymbolTypes.Function`. Array indexer nodes never get there, so an indexed name is compared literally. The for-loop builder now emits `arrayIndexer(auxName, …)`, so the indexer node carries the array's name. That makes the indexer, not a function call, the node whose name has to bind. I'll switch the case label, the root-assignment guard and the comments over to `ArrayIndexer`. Adding a second label would also send function calls through this binding, and I don't want that.

Edge cases stay as they are. A name that is not a pattern variable, or is missing from the expression's variables, still falls back to the literal check. A root indexer pattern still refuses the left-hand side of an assignment. Function-call patterns no longer take this branch, so I still need to check how they match now. Tests should pin down that `v=i[0]` binds `i` to an auxiliary array name, that an undeclared indexed name matches only itself, and that a root indexer pattern does not match an assignment target.